The gacha rate-list popup does not load card thumbnails properly. Its thumbnail loader covers only the normal pool, and the icon callback works from slot and entry data that do not line up with the rate rows it is given. The guaranteed (decision) pool gets no thumbnails at all. Reopening a kept popup also does not wait for a close that is still running. I want each rate entry's card thumbnail to load one at a time into consecutive list items, for both pools. Reopening should wait for any pending close. Without this, the rate list shows blank or wrong cards.

Today the popup's nested PopupEnumerator is a sealed partial class that holds only the ItemIconSetter callback. SetSlotIcon moves normalPageCursor.Position to this.BoxData.slotIndex. It then calls SetIcon on the matching normalItems entry with an amount taken through this.SlotRef.entryIndex and this.ItemIndex, records the item id in thumbnailIds, and bumps BoxData.slotIndex. That shape suits a box or reward list, not rate rows of RareEmissionRecord. It touches only the normal pool. Nothing in this part drives the loads step by step, and the decision path has no counterpart.

I am turning PopupEnumerator into a real IEnumerator. It holds the popup, the list of RareEmissionRecord rows, a row cursor, an entry cursor within the row, the next item slot, and a Decision flag. Each MoveNext scans forward from the current row and entry. For the first entry it finds, it builds a setter that captures that entry's index, then starts SpriteLoader.LoadCardSprite on the entry's RewardTypeValue and hands the request back as Current. When a row is used up, the row cursor advances and the entry cursor resets to zero, so empty EmissionsList rows are simply skipped. The callback uses the flag to choose decisionPageCursor and decisionItems, or normalPageCursor and normalItems. It moves the cursor to the slot, calls SetThumnail with the sprite and the reward value, records the id, and advances the slot.

I could write this as a yield-based iterator method, or reuse the RoutineBody wrapper that other menus in the project use to run an existing coroutine method. But the callback must mutate the enumerator's slot counter, and the popup's setup code probably fills these fields by name when it creates the routine. A class that owns the state keeps those fields in one place. The decision pool then becomes a subclass that only sets Decision to true, with no second copy of the loop. A small WaitRoutine keeps stepping while IsClosing is true, which covers reopening a popup that is still closing.

Some edge cases need care. The callback reads the row cursor live, not a captured copy. That is correct only if each load completes before the coroutine steps again, which should hold because the coroutine waits on the yielded request. It is worth confirming that LoadCardSprite behaves that way. The slot counter is still not checked against the item list's length. I am not changing that here, but it deserves a look: more entries than instantiated items would index past the end. Reset throws NotSupportedException, so the file needs System in scope.

I also need to confirm that the page cursor exposes HPJJODNIMLG and that the list item has SetThumnail taking a sprite and the reward value. The code that starts these routines has to set the row, entry and slot starting values. That code is StartRateRoutine through CreateRateRoutine, and probably a normal-pool counterpart. That path now reads DecisionEmissions directly.

A test should feed two rows, one with two entries and one with one, plus an empty row between them. It should check that exactly three loads are yielded and that the thumbnails land in consecutive items from the starting slot. It should also check that thumbnailIds gains each id, and that the decision variant touches only the decision items and cursor. For WaitRoutine, a test should check that it keeps running while IsClosing is true and stops once it turns false.